Fetching an icon for a meta object crashes with a null reference when the engine has no frame, for example when it runs without a UI. Icon lookup should still work in that case and fall back to the empty default icon instead of throwing.

GetIcon reads SystemInstances.Engine.Frame and calls GetIconForObject on it twice: first with false, and then with true if that returns null. If Frame is null, probably because the engine runs headless or before the frame is set up, the first call throws a NullReferenceException. The fallback to MiscHelpers.LoadIcon("Empty.ico") is never reached.

I read Frame once into a local IFrame. That avoids evaluating the property twice and gives one value to test against null. Both lookups are guarded, so a missing frame goes straight to the Empty.ico default. The behaviour with a frame present stays as it is now: object icon first, then the template icon, then the empty icon. Wrapping the calls in a try/catch would also hide real errors from GetIconForObject, so a plain null check is the better fit. Callers of GetIcon need no change. A test should pin down that GetIcon returns the empty icon when Frame is null, and that it keeps the frame's icon when Frame is set.